The DorroTec MICR interop declarations lack a usable managed surface. Callers cannot write `new MicrImage()` to get the component, and they cannot attach a handler to the MicrDataReceived notification with ordinary C# event syntax. Today they must reach for the class type and the raw source interface. I want the usual COM interop shape: `MicrImage` creates the component, and subscribing to and unsubscribing from MicrDataReceived works like any .NET event.

The file already declares `_MicrImage` and the IDispatch-only source interface `__MicrImage`, whose `MicrDataReceived` is matched by DispId 1. An event provider and a sink helper exist elsewhere. What is missing is the pair of interfaces that ties these together. One is a coclass interface that shares `_MicrImage`'s GUID and carries `CoClassAttribute(typeof(MicrImageClass))`, so the compiler turns `new MicrImage()` into activating the class. It adds no members and just inherits `_MicrImage` and the event view. The other is `__MicrImage_Event`, the managed event view marked with `ComEventInterfaceAttribute(__MicrImage, __MicrImage_EventProvider)`. That attribute tells the runtime which provider to create when a handler is attached.

I could have callers use `MicrImageClass` directly, but the coclass/event-interface pattern is what the existing provider, sink helper and event-handler delegate are built around. In the provider, the explicit `__MicrImage_Event.MicrDataReceived` implementation forwards to the existing add/remove methods. It also gains cleanup that unadvises every connected sink helper, releases the connection point and swallows exceptions. `MicrImageClass` gets a matching `MicrDataReceived` event. A test should pin down that the CoClass points to `MicrImageClass`, that the GUIDs of `MicrImage` and `_MicrImage` match, and that the event attribute names `__MicrImage` and `DorroTec.__MicrImage_EventProvider`.